Remote control of renders is unreliable under load. An action file dropped while the background action-file worker is finishing can go unprocessed until something else triggers another check. Commands queued for sending can end up with two sender threads working the queue at once, or with no sender at all while commands sit waiting. The queue list is also touched from several threads without coordination. Every action-file check request should lead to a pass, and every queued command should be sent exactly once, in order, by a single sender.

Right now checkForNewActionFiles sets pendingActions to true and returns early whenever actionFileThread is alive. The worker loops on while (pendingActions) and clears the flag at the start of each pass. The hole is at the end. The worker reads pendingActions as false and is about to leave, but IsAlive is still true. A caller sets the flag, sees a live thread and returns, and then the worker exits. That request is stranded until the next call. Reading the flag and deciding to exit have to happen together with the caller's set-and-check.

I'll add a lock object for the action file path and make the worker's loop condition explicit. Under the lock, the worker checks pendingActions. If it is false, the worker marks itself as ending and breaks; otherwise it clears the flag and does the pass outside the lock. The caller, under the same lock, sets the flag and returns only if the existing thread is alive and not marked as ending. Otherwise it clears the ending marker and goes on to start a fresh worker. I'd rather not join or wait on the old thread, because the caller shouldn't block on folder scanning. The ending marker lets an alive-but-finished thread be treated as gone. If getActionsSubdir returns null, the caller still returns with pendingActions left true and no worker running, same as before. The next call retries.

The command queue has a related problem. addCommandToQueueAndSend computes newThreadNecessary from Count < 1 and then starts a thread if that is true or if Tools.ThreadIsWorking says the current one isn't working; the single | evaluates both. But processSendCommandQueue removes the command before sending and then sleeps SECS_BEFORE_DELETING. So the queue is often empty while the sender is still busy, and a new add spins up a second sender beside it. When the old thread finishes, it sets commandQueueProcessingThread to null unconditionally. That can wipe out the reference to the newer thread. Reading commandQueue[0] and calling Remove also happen with no synchronisation against Add on another thread.

For the fix, I'll add a lock for the queue and hold it around Add, the thread check and thread start in the add path. On the worker side, the take-and-remove of the head also happens under that lock. The loop condition moves into a helper, commandQueueHasWork. Under that same lock it checks Count > 0 and !Exiting. When there's no work, it clears commandQueueProcessingThread, but only if the field still points at the current thread. So deciding to quit and unregistering happen in one step, and an adder either sees the registered thread and trusts it to drain the new item, or sees null and starts one. The add path starts a thread only when the field is null or the thread isn't alive; the empty-queue test goes away. The send itself, the duplicate-string suppression and the sleep stay outside the lock so adders aren't held up. After this, Tools.ThreadIsWorking isn't used here; I should check whether anything else still calls it before touching it.

On Exiting, the worker stops and unregisters. A later add still starts a thread, and that thread will see Exiting and quit straight away, much as it would before. The ThreadStartException and general exception handlers around Start stay as they are, now inside the lock.

A test should hammer checkForNewActionFiles from several threads while workers finish, and check that every call made after a pass begins is followed by another pass. For the queue, it should add commands at the moment the sender drains the last one and assert that at most one sender is alive at a time, that the field never ends up null while items remain, and that all commands are sent once and in insertion order.